The state animation component has two problems. An element that is deactivated without ever having been activated snaps to a default origin of zero. And when a state finishes, completion is reported for whatever the selector's current state is at that moment, not for the state that actually ran. Both should be fixed so elements keep their position and completions match the state that played.

Today each State entry captures `origin` from `transform.localPosition` when `Active` becomes true, and restores `transform.localPosition = origin` whenever it becomes false. If the first transition is to false, `origin` is still its default zero vector, so the element jumps to the local origin. I want a flag that records whether an origin was ever captured. Restoring should only happen when that flag is set, so an element deactivated first keeps its authored position. Seeding `origin` in Setup would be an alternative, but a flag is simpler and does not rely on the layout being final at setup time.

On state changes, `currentState` comes from `selectorData.CurrentStateString`. When the timer completes, `OnStateComplete` reads `CurrentStateString` again, and the selector may have moved on by then. I'll store the node string when the state is chosen and report that instead. A test should deactivate an element before any activation and check that its position is unchanged. It should also switch the selector mid-animation and check that completion reports the original node.